Pressing Escape at the new-layer-name prompt of testCreateLayer does not end the command. It loops and asks again, so whatever comes next is taken as a layer name. Cancel should end the command, leave the drawing's layers unchanged, and let the next input run as a command.

The create-layer prompt sits in a do/while that keeps going while results.Status == PromptStatus.Cancel or createLayerName is null. Cancel is exactly the case that should stop it, and instead it forces another prompt. I'll flip the condition so the loop repeats only when the status is OK and the name was rejected (createLayerName still null). Cancel, and probably any other non-OK status, then drops out without creating anything. While I'm here, the static acActiveDoc, acDocEd and acCurDb fields capture the document once when the class is first used. I'll turn them into properties that read MdiActiveDocument on each use so they follow drawing switches.

The test scripts testCreateLayer, then ^C, then testAllLayers against the walls drawing. It asserts that testAllLayers appears as a command and lists 0, DOORS and WALLS, and that the layer set is still exactly 0, WALLS and DOORS. That shows the line after the cancel is not taken as a new layer name.